In TriggerZone, the loop that decides IsSafe uses vague names. The loop variable is "enemy", and the health-threshold flag is "isTargetTooOk", which doesn't say what it checks. Rename them so the intent is readable, with no change in behavior.

The method sets IsSafe to false and then walks _enemyCharacteristics. Entries whose Model.HealthCurrent is zero or below are removed, and the index steps back so the shifted entry is still checked. For each live entry it computes whether HealthCurrent exceeds HealthMax times MinHPMultiBlocker. If any entry clears that bar, IsSafe becomes true and the loop breaks. The logic is fine. The problem is the flag name "isTargetTooOk", which hides the fact that it is a strict greater-than comparison against a fraction of max health.

I'm renaming the local to "creep" and the flag to "isAboveMinHealth". "Above" matches the strict comparison. I'm leaving the removal, the i-- step, the comment and the early break exactly as they are. Both names are locals, so nothing outside the method needs to change. An existing test of IsSafe, if there is one, should still pass: a zone with no entries above the threshold stays unsafe, and one above it becomes safe.